The Part043 refund-request test never exercises the form's ticket-number search box. A regression in filtering by ticket would go unnoticed. The test should confirm that searching by a ticket shows only that ticket's request, and that clearing the box restores the full list.

In Part043 the test saves two refund requests, so1 and so2, and checks that the sheet has two rows and that NET_VND and CUSTOMER are stored correctly. It then goes straight on to selecting so1's row to edit it. The search fields (txtTKSoVe with btnFind) are never driven, so nothing pins down that they narrow the grid. Part039 gets the same kind of search round-trip, using its account search box.

I'll type t2 into txtTKSoVe and click btnFind. Then I'll assert that exactly one row remains and that its column 1 holds so2. Checking so2 rather than so1 proves the filter keys on the ticket and does not simply return the first row. Afterwards I clear the box and search again so the later step still works. That step uses Grid.Row to find so1 in column 1, so the full list must be back. I won't add a count assertion after clearing here, because selecting so1 only succeeds if the unfiltered rows are restored.